When the self-update tool does a fresh full install (the "none" path), it deletes the existing application files and folders under the app path first, and only then tries to download the full client package. If that download fails or the package can't be found, the user is left with no working installation at all. The old install should stay untouched unless the new package has actually been downloaded. Errors thrown inside the background update work should also be logged rather than silently lost, and the crash dialog should work when the exception comes from a non-UI thread.

Today, when isNone is true, the code checks that Global.AppPath doesn't contain "DESKTOP" and immediately wipes every top-level file and every subdirectory under Global.AppPath. Only after that does it look up "client/APP/AllClient.zip" via _ossService.FindObjectAsync and download it into Global.DataFilePath. So a missing object or a failed DownloadFileAsync leaves the machine with neither the old client nor a new one. The order is the whole bug: the destructive step comes before the step that can fail.

I'll move the lookup and download ahead of the cleanup and gate the deletion on isFileDowload as well as the existing DESKTOP check. That introduces a new problem: the zip now lives in Global.DataFilePath before the directory sweep runs, and if that folder sits under Global.AppPath the sweep would delete the package I just fetched. So the directory loop needs to skip the entry equal to Global.DataFilePath. The comparison is a plain string equality against what Directory.GetDirectories returns, so it relies on DataFilePath being built the same way (same casing, no trailing separator); that is worth checking where DataFilePath is defined. I'd rather do this than download to a temp location, because the later extraction code probably already expects zipPath under DataFilePath.

In the incremental branch isFileDowload is reused after an earlier assignment, so I'll reset it to false before the client.zip download to ensure a stale true from a previous step can't make a missing app look like a successful download. The body is wrapped in a Task; right now an exception inside it goes unobserved. Attaching a ContinueWith with OnlyOnFaulted that logs t.Exception's base message through _logService.Error makes failures visible. Separately, the app-level UnhandledException handler calls _dialogService.Show directly, which will throw if invoked off the UI thread, so it needs to be marshalled through Dispatcher.Invoke.

A test should pin down that when FindObjectAsync returns null or DownloadFileAsync returns false, nothing under Global.AppPath is deleted; that on success, old files are removed but AllClient.zip in DataFilePath survives; and that an exception thrown inside the update task produces an error log entry instead of vanishing.